The database tools lose or corrupt data at several points and report success when they should not. Editor SQL exports don't round-trip: MySQL backslashes, binary columns, dates and booleans come back wrong. A psql import whose statement fails is still reported as successful. A saved instance password containing ';' or '=' stops the profile from connecting. PostgreSQL instances show no real version. The client DDL block can be bypassed with a second statement in a batch or a leading comment. I want these cases to behave correctly, and I want integration tests that pin each of them down.

The test class is an integration suite against live MySQL and PostgreSQL servers, and it already covers server-group CRUD, editor access for clients, and transfer import and export. Right now none of those tests would catch the failures listed in the task. The existing group test stops at TestConnectionAsync and never asks for a version. For PostgreSQL, GetVersionAsync currently falls through to the SqlConnection path, fails, and returns "SQL Server (not connected)". Now that it gets its own branch, I'll assert the string starts with "PostgreSQL".

For the password case, BuildConnectionString currently concatenates the parts, so "Pa;ss=1!x" gets split into extra keywords. Switching to the connection string builders quotes the values. To test that, I create a MySQL user with that password through IMySqlService, save it as the mysql_profile instance profile, and open a real MySqlConnection with the built string. The user has to be dropped in a finally block so a failure doesn't leave accounts behind on the server.

For the client DDL block, BlockDdlForClient now takes the instance id, which suggests it handles each engine's syntax. The tests should pin what a client cannot do: a CREATE after a harmless SELECT in a batch, a CREATE after a block comment, and an ImportSqlAsync whose script starts with a line comment, which must throw UnauthorizedAccessException. They should also pin what a client can do: a semicolon inside a string literal, as in SELECT 'a; drop it', is not a statement break and must run without error. That case guards against a naive split on ';'. I'm adding all of this to the existing client-role test so it runs with the restricted vpe_ user.

The psql import now passes ON_ERROR_STOP=1, so the process should exit non-zero on a failed statement. I'll assume the transfer service turns that into an InvalidOperationException, though that needs a check. In the existing transfer test, re-inserting a duplicate key from a second "again.sql" stream after the successful import gives a deterministic failure, because id 1 is already there.

The biggest new test is an editor round trip for both engines. It builds a table with int, varchar, binary, datetime and boolean columns. One row holds a value with a semicolon and a backslash, with MySQL literal escaping doubled in the C# string. That row also has hex bytes 00FF and a fixed timestamp. It then adds enough filler rows to exceed any single batch: MySQL uses the seq_2_to_600 sequence engine table, which probably needs the Sequence engine on the test server, and PostgreSQL uses generate_series. The test checks that CSV export has 601 non-empty lines (header plus 600 rows). Then it exports SQL, drops the table, re-imports, and checks the total count and the first row's exact values: name unchanged, data shown as 0x00FF, and the timestamp parsed invariantly. Comparing a tuple gives a single failure message showing all three values.

The CSV import part feeds CRLF line endings and expects one row whose name is "crlf" and not "crlf\r". That catches line-ending leakage into the last column. Cleanup drops the database per engine in finally. I'm leaving MongoDB's canonical JSON change and the SQL Server column-type change untested here because the fixture helpers only spin up the MySQL and PostgreSQL groups.